Every gameplay test body is wrapped in TableKit.Guard so that a failed assert inside the game's isolated AppDomain comes back with its message. TableKit.Play also builds a lot of scene scaffolding itself: the camera Animation, the TweenColors, camEffPanel, the CamEffectMgr, the side barrier's fire and the Gres atlases. This should be shared infrastructure, not per-kit boilerplate. Tests should pass their body straight to Isolated.Run and still see a failure's message, and TestScene should give the full playable scene on its own.

Today TableKit.Guard catches any exception from the body and rethrows a plain Exception built from e.ToString(), because the original assertion exception probably does not carry its message back across the AppDomain boundary. Every test in the gameplay effects, table, quit and fire groups, and even TestSceneScriptTests (which never calls TableKit.Play), goes through Isolated.Run(() => TableKit.Guard(() => { ... })), and the gameplay ones also pass Isolated.LobbyArgs(). That marshalling concern belongs to Isolated.Run itself. So I plan to have Isolated.Run carry the failure's text out, and then drop Guard. I need to check that Isolated.Run really does this for every exception type, including xunit's assert exceptions, before the tests stop wrapping. Otherwise a failure shows up as an opaque remoting error.

TableKit.Play currently calls TestScene.Build, adds the components the jobs expect, calls TestScene.Start, waits for s_gres and fills the top, bottom, left, right and loading atlases with TestScene.atlas, then waits for sceneRecieved. I plan to move all of that into a TestScene.Play that returns the Lobby. TableKit.Play then only closes the reward table and the synthesis tip. TableKit.Boundary also goes, since the hidden-trigger setup probably moves into the shared scene as well. I still have to check that no other caller uses it.

For the edge cases: the order inside TestScene.Play must stay the same. The components must exist before Start, and the atlases must be set before the scene arrives. The tests themselves pin this down. Camera effects, hint timing, the barrier and quitting should still pass unchanged with only the wrapper removed. One deliberately failing assert should still report its message through Isolated.Run.